The global hotkey class is a bare native window with its own non-standard public Dispose. It does not fit the usual WinForms dispose pattern, so owners and tests cannot manage or release it like any other control. It should behave as a normal hidden control and still unregister all hotkeys when disposed.

GlobalHotkeys currently derives from NativeWindow. It builds its handle from a CreateParams captioned "GlobalHotkeys" and exposes its own Dispose, which unregisters every ID in gCallbacks and then calls DestroyHandle. Because that Dispose is an ad hoc IDisposable method rather than the framework pattern, the object cannot take part in normal component cleanup. I want it to derive from Control instead. Calling the parameterless CreateHandle still gives it a window handle that receives the hotkey messages through WndProc, and a control with no parent stays hidden. Cleanup then moves into an override of Dispose(bool), which ends by calling base.Dispose so the control's own teardown releases the handle.

Repeated disposal needs care. gCallbacks is cleared on the first pass, so a second call runs an empty loop and never touches Handle on a disposed control. I still have to check that callers of the old Dispose() compile against Control's public Dispose, and that the WndProc override and the RegisterHotKey calls keep working. A test should construct the class, register a hotkey, dispose it twice without throwing, and confirm the handle existed right after construction.